The STP-to-XML converter mishandles some real monitor files. Alarm messages with accented text, as French-language monitors produce (for example "**FC ÉLEVÉE"), reach the XML with their non-ASCII characters replaced. Files whose demographics and data segments use the second object types of those kinds are skipped instead of converted. In PhysioData input, a wave with a sample period the converter does not know leaves the output malformed, so the waves after it are not reported correctly. The output should keep alarm text intact, handle both segment variants, and keep every wave as its own well-formed entry.

The converter builds its XML in a memory stream and then turns the bytes into a string with Encoding.ASCII.GetString, both in the header writer and in ToXml. Any byte above 0x7F becomes a question mark. The existing tests only use the English alarm "**HR HI", so nothing catches this. The XmlWriter probably emits UTF-8, so decoding with Encoding.UTF8 should give the right text. I'll confirm the writer settings and make sure no BOM or prolog handling breaks the fixed-offset trims, like Remove(0, 22). I'm switching the test alarm to "**FC ÉLEVÉE" and asserting that exact Message, so a regression back to ASCII fails loudly.

Of the demographics and data types, the segment dispatch switch only knows PATIENT_DEMO_OBJECT and PATIENT_DATA_OBJECT. PATIENT_DEMO_OBJECT2 and PATIENT_DATA_OBJECT2 fall through to whatever the unknown-type path does. As far as the parsing goes, the payloads look the same, so both new types belong in the existing cases, routed to ProcessTimeDemo and ProcessTimeData. I'm not writing a parallel path, since nothing suggests the layout differs. If it does, the test should show it.

To test that, I need a fixture that writes these types. The existing builders emit the first types, so I'll take the bytes they produce and overwrite the first byte of each segment with the other type. That byte probably carries the object type, which I'll check against how the reader dispatches. The fixture is a demographics-only segment, which holds no time, followed by data segments at T0, T0 + 1 and T0 + 2. Each data segment has waves but no vitals and no alarms. That also exercises a demographics segment arriving before any timed data. A test on this file should pin down three segments with the right times and the demographics values, such as bed BED02 and MRN101.

In the PhysioData path, the sample-period switch writes the Samples attribute for the periods it knows. Its default branch just does continue, which leaves the WaveformData element open. The next wave then nests inside it, or the closing tags end up in the wrong place. The fix is to close the element before continuing. That still gives an entry for the unknown wave, just without samples, which seems better than dropping the wave silently. The test adds a PLETH wave with SamplePeriod 32 and no samples ahead of the II wave. It should assert that the WaveformData labels come out as PLETH then II, as siblings, and that II still carries 128 samples with the same values as before.

While here, a few neighbours need tidying. ToXml returns the exception message on failure, and a caller would treat that as XML, so it should return an empty string after logging. DtPerTick only guards GridHi != 0, yet it divides by GridHi − GridLo, so the guard should compare GridHi with GridLo. The SQL connections should be disposed with using. The ParArray lookup indexes element 0 without checking that the list has anything. The filename handling uses Replace(ext, ""), which can strip the extension text from the middle of a name, so it should trim the suffix by length instead.

The edge cases worth holding are these: a demographics-only segment with no time, a wave with a known period following an unknown one, and non-ASCII alarm text. Existing assertions on levels, times and NODATA vitals must keep passing unchanged.